The agent tests exercise insect AI, such as pursuing, biting and keeping distance, but nothing checks what happens when an insect is hurt or affected. Damage from the tank, stun, slow, being squished by a tank driving over it, and capture with a drug dart all go untested. Any of these could break without the suite noticing. I want a test in the agent tests that confirms each effect works on a test-built insect: health drops, movement stops and resumes, speed drops and recovers, squishing hurts it, and capture is recorded in the stage's record before the insect is removed.

Right now AgentTests starts in the prologue, places insects and the tank, and checks the AI state machine, for example that an insect reaches KeepDistance and sends JUST_ATTACK once per bite. None of it covers AgentInsect's damage and status paths. The insect prefab the tests build probably lacks what squishing needs. It has no squishable flag, no dmgSourceModifiers and no squish trigger. So the prefab helper needs those too: squishable set to true, an empty modifier array, and a SquishTrigger child with a trigger BoxCollider and a SimpleTriggerArea assigned to squishTrigger.

I will write one test covering the sequence and reuse the existing helpers: Place, Machine, AI and RunSeconds. Both insects go far from the tank so their AI does not pursue and disturb the checks. Damage is straightforward: SendDamage with 1 should lower hp by exactly 1, since there are no source modifiers. For the stun I check that the state machine is disabled and that the position does not change during 0.8 seconds of a 1-second stun. Then after a further second the machine should be enabled again. For the slow I read pursue_speed_xz from the AI and compare it at half, then restored after 1.2 seconds. I compare to 3 decimals to avoid float noise.

Squishing is the edge case. I move the tank onto the insect, run a few frames, and expect hp to drop and SQUISHED in sentEvents. Capture uses the second insect so the first insect's state does not interfere. HitWithDrugDart with the tank's GUID should add its unit ID to Stage.instance.FinalPlayerRecord.insectTypesCaptured right away. The object should also be destroyed within a bounded number of frames.